The main window receives observer messages but does not show the results they carry. When a message reports a text together with a success or failure flag, the user should see that text as a popup, shown as a success or as an error. Today that outcome is never visible to the user.

MainWindow implements IObserver, and several view models are getting an Update handler at the same time. The window needs its own Update handler too. Several message kinds (SnackbarMessage, Snackbar, Confirm, NotificationCallActive, ErrorDialogControl, UpdateStatisticAsync) carry an object array with the text first and a bool success second. ShowPopup already exists and takes an array: { text, _, offset } for a success and { text, offset } for an error. The window only has to translate one shape into the other, using an offset of 100.

I match on message kind with a switch and guard the payload with a pattern: an object array of length at least 2, whose first element is a string and second a bool. Anything else is ignored instead of throwing, so a malformed message or a different payload shape on these kinds does nothing. The null in the middle slot of the success form is what makes ShowPopup treat it as a success; that convention probably needs a check against ShowPopup itself. Other message kinds fall through untouched. A test should send each listed kind with { "x", true } and { "x", false } and confirm the three-element and two-element forms respectively. It should also confirm that a short array, or non-string or non-bool elements, produce no popup.